The sample document built in RevitHost is too bare for add-ins that read view types or instance marks. Both views have no element type, and the door instance has no Mark value. Code that resolves a view's type name or reads a door's mark gets nothing back. That means these paths can't be tried against the sample. The sample should give each view a named type and give the door a mark.

The sample builder creates a Document with a level, a floor plan set as ActiveView, a {3D} view, and a single door FamilyInstance on that level. Neither view is tied to an ElementType, so looking up a view's type id leads nowhere. The door carries no ALL_MODEL_MARK parameter either. Any add-in logic that shows a view type name or lists doors by mark therefore hits empty or missing values on this sample, and that is unlike a real project.

I'll add a named ElementType for each view, "Floor Plan" and "3D View", and link them with SetTypeId. I'll set the door's mark to "1" through SetParameter. I'm chaining these onto the AddElement results, which assumes AddElement returns the element it adds; that probably holds, since the code already uses it that way for level and family. I still need to check that SetTypeId and SetParameter exist on the element base class, or add them, and that the type lookup resolves through the document. A test should check that both views resolve to types with those names, and that the door's mark reads back as "1".